Interactable pickup items have two problems. Their daily reset never unsubscribes when the object is disabled or destroyed, so the day-start event can keep calling into objects that are gone. Also, their drop roll fires slightly more often than the configured percentage; a 0% chance can still drop. Both the unsubscription and the drop odds should behave as configured.

In OnEnable the item subscribes to dayNightManager.OnDayStartEvent with a lambda that calls EnableInteract(true). The teardown method passes RemoveListener a different lambda, and a new delegate instance does not match the stored one. The removal silently does nothing and the listener stays registered after the object is disabled or destroyed. I'll add a small private method that calls EnableInteract(true) and pass it to both AddListener and RemoveListener, so the two references match. I prefer this to keeping the lambda in a field because a named method is simpler and stays consistent.

The drop roll uses Random.Range(0, 100), which for integers returns 0 through 99. Comparing with <= spawnChancePercent gives one extra value, so 0 still hits 1% of the time and 99 always hits. Switching to a strict < makes N% hit exactly N of 100 values. The slot winning check has the same off-by-one, and other integer Range calls treat the upper bound as exclusive, so those get fixed too. A test should check that a 0% chance never drops, and that after the item is disabled, a new day no longer resets it.